The native-bridge class that wraps the replication entry points is hard to read and review. Its extern declarations use placeholder parameter names like p0 and p1. Every catch block calls its exception copy_cb. The error-buffer sizing uses names such as seriousSize, seriousSize3, gubberSize, num and num2, which say nothing about what they hold. There is also an unused using directive. I want the names to describe their roles so the marshalling and error paths can be followed and checked. Error strings, error codes, buffer sizes and interop signatures must behave exactly as they do now.

Each replication entry point follows the same pattern. DeleteSubscription, CleanupSubscription, GetSubscriptionList, GetSubscriptionStatus and TestReplicationConnection each create a pelsaDexManaged.scManagedReplication, call the managed method, and return the converted string. On an exception, the catch builds a "General Exception from ..." message and appends the message of each nested inner exception. It marshals that text with StringToHGlobalUni and measures it with wcslen. It computes a byte size of wcslen times 2 plus 2, doubles that, or uses uint.MaxValue when the size is above int.MaxValue, and asks AllocateNativeBuffer for that many bytes. It then copies with wcscpy_s, frees the HGlobal, and in most paths sets the error out-value to -3. The logic is easy to follow once decoded, but the names hide it. The extern wcscpy_s takes p0, p1 and p2. AllocateNativeBuffer and wcslen take p0. The exception variable is copy_cb. The sizes are seriousSize, seriousSize3 and gubberSize, and the doubled request is num or num2, and these differ from one block to the next for no clear reason.

I am renaming rather than restructuring. The five catch blocks are nearly identical, so pulling them into one helper is tempting. That would change control flow, though, and GetSubscriptionList deliberately does not set an error code the way the others do, so a shared helper would need a parameter for that difference. I want a change that can be reviewed as "names only". For the externs I'm using destination, size and source for wcscpy_s, size for AllocateNativeBuffer, and text for wcslen. For every catch variable I'm using ex. In every catch, bufferSize holds the terminated byte length and requestSize holds the doubled allocation request. Using the same two names everywhere is the point, because it makes the blocks visibly identical. The AssignCscReplication source argument is ignored, as its doc comment already says, and I'm calling it source to match that comment.

Scoping needs care. The try and catch of one statement are sibling scopes, so reusing bufferSize and requestSize in each catch is legal. However, C# rejects a nested local that shadows a local in an enclosing scope. In GetSubscriptionStatus the try block does extra work with its own _unmanagedResult before returning. I need to confirm that no method-level local is already called bufferSize, requestSize or ex. The same check applies to any enclosing block around the catches.

Renaming parameters on DllImport externs does not change marshalling, because only types, order and the attribute settings matter. The risk is C# callers that pass named arguments such as p0:. Since the class is internal, I will search the project for those and for any named-argument use of AssignCscReplication's _param0.

I'm dropping the System.Runtime.CompilerServices using. Before removing it I need to check the rest of the file for anything that relies on it, such as MethodImpl attributes, RuntimeHelpers or similar. System.Runtime.InteropServices and System.Security stay, since DllImport, Marshal and SuppressUnmanagedCodeSecurity use them.

To verify, I first make sure the build still compiles. Behaviour should be checked by forcing the managed call to throw, ideally with a nested inner exception. For each entry point, the returned text should keep the same prefix and appended inner messages. The error out-value should still be -3 where it was set before and left alone in GetSubscriptionList. The size passed to AllocateNativeBuffer should still equal twice the terminated byte length for a given message.